The episode navigation code in this tab is hard to follow. In the previous- and next-episode handlers, one name holds a season's position in the list, another holds the Season object, and a terse name holds the episode position. Similar clutter shows up elsewhere: a throwaway index variable, an oddly numbered lambda parameter, and a settings access spelled with the full namespace. I want these spots to read clearly, with names that say whether a value is a position or an object. Navigation and playback behaviour must stay exactly as it is.

Right now the previous-episode and next-episode handlers store the result of seasonList.Items.IndexOf(CurrentSeason) in a variable called season, even though it is an integer position. Inside the do/while loop that walks the seasons, the actual Season object is then called season2, and the episode position in the filtered ListCollectionView is called ind. Anyone reading the loop has to keep in mind that season is a number and season2 is the object. The comments above each block mention ind as well. The logic itself is fine. The trouble is the naming, which makes the wrap-around and empty-season skipping harder to check by eye.

I'll rename the integer to seasonIndex and the episode position to episodeIndex, and let the Season object take the freed name season. I'll update both comment blocks so they refer to episodeIndex. This is the smallest change that makes each name say what it holds. I considered pulling the two nearly mirrored handlers into one shared helper with a direction parameter. The two differ in small ways, though. Going backwards, a missing episode yields -2 and moves to the previous season, landing on cv.Count - 1. Going forwards, it yields 0 and stays in the same season, landing on index 0. A merge would risk quietly changing one of these. Renaming leaves the control flow untouched.

The same goes for the smaller spots. In the season-loading block, a local index set to 0 and used once to read seasonList.Items[index] can become a direct Items[0] lookup. In the RunWorkerCompleted handler, the lambda parameter sender2 becomes sender, and HomeMedia_Watcher.Properties.Settings.Default.AUTO_WATCH becomes Properties.Settings.Default.AUTO_WATCH. That shorter form should resolve through the enclosing HomeMedia_Watcher namespace, since the code sits in HomeMedia_Watcher.Tabs.

Two of these renames need checking, not assuming. First, the new lambda parameter name sender must not collide with a parameter or local called sender in the enclosing method. The numbered name was probably chosen to avoid exactly that. Depending on the C# language version, a clash is a compile error. If the enclosing method is an event handler with a sender parameter, I keep a distinct name. Second, the bare Properties must not bind to something closer. A Properties member on this class, or a type or namespace called Properties inside HomeMedia_Watcher.Tabs, would shadow the intended one. I still need to check both before relying on the short forms.

The edge cases I must not disturb are the ones the comments describe. The loop wraps from index 0 to the last season going back, and from the last season to 0 going forward. It skips seasons whose filtered view is empty. It stops when seasonIndex comes back to start, even if that season's view is empty. It returns early if a view is not a ListCollectionView. The final bounds check on episodeIndex against cv.Count is what keeps an all-empty wrap from selecting anything. The rename has to carry over every comparison exactly: less than 0, greater than or equal to Items.Count, and not equal to start.

No other file should need to change, since every renamed name is local. A test, or a manual pass if this UI code has no test harness, should pin down the navigation behaviour. It should cover stepping back from the first episode into the previous non-empty season's last episode, and stepping forward from the last episode into the next non-empty season's first. It should cover wrapping at both ends and skipping empty filtered seasons. It should also cover the case where the current episode is filtered out, in both directions, and check that AUTO_WATCH still marks the season after a successful start.